The mod bus loaded into the map cannot actually be driven. The ignition button does nothing, and throttle, brake and steering never reach the vehicle. The blinkers, headlights, interior lights, dashboard lamps and needles stay dark or still. The horn and the automatic gear buttons are silent, and the handbrake does not hold. The window, air-conditioning and wiper buttons respond with nothing at all. Players should be able to start the bus, drive, brake, steer, reverse and honk, and use its lights and switches with the right sounds. The speed and distance it reports should also be real.

Right now the bus controller is mostly a shell. AcertaUltimaPosicao, AjeitaSteeringHelp, TocaBuzina and every Clicou handler (lights, blinkers, gears, handbrake, ignition, windows, fan) have empty bodies, and the class has no Start or Update. Nothing feeds the player's input into the VPVehicleController. speedkmh, tahParado and the distance counters are never written, and no light parent or emissive material is ever switched. The mobile controls call into these methods, but nothing happens.

My plan is to keep the driving loop in this class. In Start I cache the VPVehicleController and the SetupModsCyveviaBus, and I load distPercorridaTotal from CyveviaPrefs. Each Update then copies the static inputs from CyveviaMobileControls into the vehicle: throttle, brake, clutch and steering. It also sets engineOn from the motor state and handbrakeInput from freioDeMaoAtivado. With a manual gearbox I only read the engaged gear back into busMarchaManual. Setting the gear request itself belongs to the gear buttons in VPStandardInputCyvevia, which also need real bodies that set gearInput and play the gear sound. With the automatic box I push my own D/N/R value, which starts in drive. For steering help I scale the lock down with speed, reaching the full reduction at 80 km/h. AjeitaSteeringHelp picks how much to remove: half for touch and keyboard, a quarter for a wheel. That keeps the existing call sites meaningful without adding a separate tuning path.

The distance is the frame-to-frame displacement. That is why AcertaUltimaPosicao exists: after a teleport it resets the last position, so the jump is not counted as driving. I persist the total only when the step is positive. Ignition toggles the electric system and the engine together, with their sounds in the proper order. It then swaps the on and off buttons on scriptMobileControls. Those buttons may not exist in every control layout, so I guard the swap.

For the lights, there is one function that runs every frame and derives everything from state, instead of toggling objects inside each click handler. Everything requires the electric system. The section parents from the setup are activated only when their activeSelf actually differs, and the dashboard and exterior materials get their emission map and a white or black emission colour. Interior Lights are only enabled or disabled if their GameObject is still active, because the loader switches off lights the mod has no section for, and I must not bring those back. The blinker timing has a trap: intervaloDasSetas currently defaults to 0, which would flip the lamps every frame. I give it a default of 0.8. When the blinkers are off I preset the counter to the interval, so the first flash comes immediately. Turning one side on turns the other off. The reverse beep and the horn only Play or Stop when their state changes, so a looping clip doesn't restart every frame.

Mod buses have no pivots for windows, the sun visor or roof hatches, so those buttons just flip their state and play the generic on or off sound. The fan cycles off, slow, fast and plays the matching air-conditioning loop, but only when temArCondicionado is set. The doors need their own open and close animation and per-door sounds in CYVEVIACadaPortaBus, and the test helpers for writing a mod move into a shared place.

The tests should load the map with the test mod on keyboard controls. They should check that throttle moves the bus forward past 10 km/h, that braking makes tahParado true, that the right blinker parent changes within 24 frames, and that a door leaf reaches 90° and comes back with its sound. They should also check that reverse moves the bus backwards and that the horn follows buzinaTocando. With the handbrake on, or the engine off, the bus must not move under throttle and the rpm must stay at 0. A limiter test with speedLimit 8 is also wanted. I still need to check where the throttle cut is applied, because nothing in this Update does it yet.